The command interpreter has no way to put text into an input field. Today tests have to reach into the UIInput component directly, and a name with spaces, such as "Ayse Yilmaz", cannot be entered through a command. I want a command that sets an input field's value to the full remaining text, spaces included, so test scripts can fill forms the way a player would.

Execute splits the line on spaces and dispatches on the first word. It handles wait, send OBJECT MESSAGE [ARG] and show [OBJECT]. The send form takes only one argument word, and anything after words[3] is dropped. So it cannot carry free text containing spaces. I'll add a "type OBJECT TEXT" case. It re-splits the trimmed line with a limit of 3, so everything after the object name stays intact as one string. It then finds the object with Find and assigns the text to its UIInput.value. If no text is given, the value becomes the empty string.

Because the existing words array collapses spaces, the limited split is needed. The edge case is runs of internal spaces: with the limit, these are kept inside the text. The doc summary on Execute has to list the new form. A test should run "type Isim Ayse Yilmaz", then send SkorGonder, and check that the server and the leaderboard both record "Ayse Yilmaz" with the score.